The collection Item lookups raise the not-found error in inconsistent ways. Some pass a bare cast of the number 1. Others use differently named members such as ItemNotFound or SDOE_ItemNotInCollection. Readers can't easily tell that all of these are the same "item not found" condition. Every lookup failure should name that condition the same recognizable way, with no change in behaviour.

In the calendar event label, calendar event and recurrence pattern Item methods, a failed FindItem call currently reaches ThrowSdoError with a raw cast, (__MIDL___MIDL_itf_SdoEng_0001_0000_0009)1, plus the value 1u. Other collections name the same case as ItemNotFound or SDOE_ItemNotInCollection. The intent is the same everywhere, but readers have to confirm that each spelling resolves to the same code. I'm settling on sdoItemNotFound as the one member name across all Item methods. The enum definition should carry that member at value 1, and the old aliases can go once nothing references them. A comment that names ItemNotFound, such as the one on Invoices_Item, should be updated to match.

In this file I only replace the cast with the named member. The 1u argument, the null check and the CCmdTarget_GetIDispatch call stay as they are. The enum definition still needs a look to confirm that sdoItemNotFound really equals 1, because otherwise the error code changes. A test should look up a missing key in each of these collections and check that the raised error code is identical to the one raised before.